Building kind comparisons in the territory building class still use the enum nested in the building table class, while the visit-territory code is moving to the shared building ID enum in GameDef. Two parallel sets of building identifiers for the same kinds (beacon, palace, the rice farm) invite drift, because a mismatch would quietly break camp capacity lookup, unit placement, palace upgrade visuals and farm collect gauges. The territory building should identify beacon, palace and farm through the same shared building IDs as the rest of the territory code, with no change in behavior.

Right now CTerritoryBuilding compares its integer kind against BaseTable.TableBuildingInfo.BuildingKind values. It does this in several places: when it decides whether a camp or beacon needs a capacity row, in GetCampUnitPos to choose beaconUnitPos over campUnitPos, when it hides the upgrade visual for a palace whose completion time has already passed, in the collect-capacity update for the rice building, and when it suppresses the work gauge while the palace upgrade button is active. The visit-territory code is switching its palace lookup from GameDef.eBUILDING_KIND.PALACE to GameDef.eBUILDING_ID.PALACE. The ID enum is probably the canonical set of building identifiers, so this class should read from it as well.

I'm doing a direct substitution at each comparison: BEACON becomes eBUILDING_ID.BEACON, PALACE becomes eBUILDING_ID.PALACE, and RESOURCE_1 becomes eBUILDING_ID.FARM, because the Korean comment marks it as rice. Another option is to route everything through helper predicates like the existing IsCamp. That adds a layer for no gain, and IsCamp itself still depends on the table's own notion of kind, so I'm leaving it alone. The real risk is numeric mismatch. Every comparison casts to int, so the change is only behavior-neutral if eBUILDING_ID.BEACON, PALACE and FARM have the same integer values that BuildingKind gave them. I still need to check that in GameDef, and confirm that FARM really is the building that RESOURCE_1 referred to.

I'd also grep the project for any other remaining BuildingKind usages and decide whether that enum can eventually go away. Any tests should check that a beacon still routes to beaconUnitPos and still requires a capacity row, that the farm's collect gauge still updates, and that the palace upgrade visual and work gauge hiding still trigger for the palace kind and not for others.